Several card-handling forms (the subsidy form, amount recharge, withdrawal/subsidy correction, and the read-card form) each carry their own copy of two pieces of logic. One runs a background job while showing the "reading card / please wait" hint dialog, with a workaround for Mono, where opening a message box inside the hint's modal loop keeps ShowDialog from ever returning. The other reads the card and looks up and validates its owner. The copies have to be kept in sync by hand. I want one shared behaviour in every form, with identical messages and the same Mono-safe dialog handling.

Right now this form keeps a `FrmReadCardHint frm` field and a private `runWorker` method. `runWorker` creates a BackgroundWorker. It only calls RunWorkerAsync from the hint's Shown event, so the hint is already in its modal loop when the worker finishes. The worker's completion closes the hint and stores the event args. The `completed` handler runs only after ShowDialog returns and the hint is disposed, which keeps the Mono hang away because no message box opens inside the hint's loop. `ReadWorker_DoWork` then reads the card and checks for a blank card, a missing person and a person status other than 1. Each failure becomes a message through a try/catch, and on success it loads `lastSubsidy` through `SubsidyBLL.GetValidSubsidyed`.

The same `runWorker` body and the same read-and-validate block appear almost word for word in the recharge and withdrawal forms. That duplication is the whole problem. The Mono workaround is delicate: start on Shown, close on completion, handle the result after ShowDialog returns. Having three or four copies invites drift. The error strings, like "无该卡片信息" and "该卡为【挂失】或【销户卡】，无法继续操作!", should also match everywhere.

I'll move the worker-plus-dialog sequence into a static `Run(owner, isRead, doWork, completed)` on FrmReadCardHint itself. The dialog class owns its modal lifecycle, so that is the natural home. It also drops the `frm` field in every form, since the dialog instance becomes local to the helper. I could have used a shared base form, but these forms probably already derive from Form with designer code, and a static helper is less invasive. For the owner lookup I'll add an internal static `ReadOwner` on FrmReadCard, which already does card reading. It returns the message and hands back cardInfo and person through out parameters, and it sets both to null up front so callers never see stale objects on failure. The semantics have to stay exactly the same: every current check, in the same order, with exceptions turned into the returned message.

This form has one extra step, the subsidy lookup. So its DoWork calls ReadOwner and queries `lastSubsidy` only when the message is empty. Otherwise `person` could be null there. After that the subsidy message overwrites msg as before. The obtain path just switches to the shared runner. The recharge, withdrawal and read-card forms get the same treatment, and any other form with a copy of `runWorker` or this validation, if there is one, still needs a look.

A test should pin down several things. The hint dialog always closes, and the completed handler runs after ShowDialog returns, including when it shows a message box under Mono. ReadOwner returns the right message for a reader error, a blank card, an unknown person and a status other than 1, and leaves person null on the early failures. The subsidy lookup is skipped whenever ReadOwner fails.